The interval-job scan in the scheduler breaks whenever any system job is defined without schedules. Indexing its first schedule throws, so the pass fails. A job with no schedules should simply be passed over so that the other interval jobs are still evaluated.

Right now the LINQ filter reads x.Schedules[0].Frequency.Type for every job in jobs. A job whose Schedules collection is empty throws on that index. Because the filter runs inside the foreach enumeration, the exception ends the loop for every later job, not just the bad one. The comment says only the first schedule is checked, but it never says what happens when there is no first schedule. I'll guard the filter with x.Schedules.Any() ahead of the indexer. The && short-circuits, so the index is never reached for an empty list. The Daily and StartEnd paths get the same guard, and those paths also move from Enum.Parse to Enum.TryParse for catalog names.

This is the least invasive fix. It keeps "first schedule only" exactly as before. It also avoids a try/catch per job, which would be heavier and would hide other faults. A null Schedules would still throw, and whether that can happen probably still needs a look in the metadata loader. A test should feed a mix of jobs: one with an empty schedule list alongside interval and non-interval jobs. It should check that no exception is raised and that only the interval jobs reach the loop body. I'll also update the comment to say that empty jobs are skipped.